The project produces many redundant-cast warnings, for example on the two date pickers `dtpYanitTarihi` and `dtpTeslimTarihi` in this form's layout code and on SQL parameter values elsewhere. Those casts should go, so the warnings stop hiding real ones, with runtime behaviour unchanged.

In the form's initialisation code, `dtpYanitTarihi` and `dtpTeslimTarihi` get their initial value as `new System.DateTime(((long)(0)))`. The explicit long cast does nothing. `DateTime` has only one single-argument constructor, the one taking ticks as a long, and an int literal 0 converts to long implicitly. `new System.DateTime(0)` therefore calls the same constructor with the same value. It is just the cast the analyzer flags. No other property on either picker needs to change.

The same cleanup covers the ERP invoice classes, where `(object)` casts inside `??` and ternaries that feed `SqlParameter.Value` are redundant. Some of those ternaries, like `pm == null ? System.DBNull.Value : pm.PaymentDueDate`, only compile without the cast if the compiler types the conditional from its `object` target, so the project's C# language version still needs a check. The designer may put the long cast back when it regenerates the form, so that is worth watching. A build with no new errors, plus a check that both pickers still start at ticks 0, is enough verification.